On the teacher's online classes screen, tapping a class frame to open its virtual room can crash the page or leave the loading indicator stuck. This happens when the network call or the URL handling throws, for example when the access token has expired. The tap should never take down the page. If the session is no longer authorized, the teacher should be sent to the login page. For any other failure, the loading indicator should close and a short "an error has occurred" message should appear. The screen should not freeze with a spinner that never goes away.

Today the tap handler shows the loading page and reads the Edu_OnlineClass from the frame's BindingContext. If OnlineClass_Status is 0 it hides the loader and alerts that the room is inactive. Otherwise it calls ApiTeacher.GetClassRoomUrlAsync, reads the body with a blocking .Result, strips the quotes, hides the loader, and either opens the URL with Launcher.OpenAsync or shows the body as an error. Nothing in this flow is guarded. If the API call throws, which is probably how an expired token surfaces, or the Uri constructor rejects the string, or Launcher fails, the exception escapes an async void handler. Either the app crashes or the loader never gets hidden.

I plan to wrap the whole body after the loader is shown in a try/catch, following the pattern being applied across the other student and teacher pages. The catch first hides the loading page, since the exception can come before the normal hide call. It then checks whether ex.Message contains "401" and pushes a new Login page if so. Otherwise it shows the IMessage long toast "متاسفانه خطایی رخ داده است". Matching on the message text is crude, but it is what the other pages do. Keeping the same approach means every screen handles an expired session the same way, and I am not redesigning how the API layer reports status. Unlike some sibling pages, I leave ex.Message out of the toast, so the user sees only the generic text. The inactive-class branch and the non-OK branch behave as before.

Edge cases: the catch also covers a null classRoom or a null sender cast, and a malformed URL. When the exception comes after the normal hide call, for example from Launcher, the loader gets hidden twice, so I should check that HideLoadingPage tolerates that. To test, fake a 401 exception and assert that navigation to Login happens and the loader is hidden. Fake a generic exception and assert the toast appears. Check that an OK response still opens the URL.